When this view resets its form, the start date and days-per-station values are copied into the view model directly. Whatever else normally happens when the user changes those fields is skipped, so dependent state can be left stale. A reset should behave like a real edit of those fields.

Right now the reset path does its own copy. It sets `_vm.StartDate` from `DpStartDate.SelectedDate` when there is a value, and sets `_vm.DaysPerStation` only when `TxtDaysPerStation` parses to a number above 0. That duplicates the logic in `StartDate_Changed` and `DaysPerStation_Changed` and leaves out the rest of their work, which is probably a rescan or refresh of derived station data. The two copies can also drift apart. I'd rather call the handlers themselves, passing `sender` and `null!` for the event args.

This only works because those handlers read their controls and never touch the args. I'll leave a comment saying so, so that nobody later dereferences `e` in them. The handlers will also trigger their rescan. With no folder chosen, that rescan should find no stations. `TxtFlatFolder.Text` is cleared only after these calls, so I still need to check what folder the rescan actually looks at during the reset. A test should reset the form and then check that the start date, the days value and the derived state all match what a manual edit would produce. It should also check that an invalid days entry still does not overwrite the current value.